The Windows scheduled tasks for the CALDERA agent do not run anything useful. Each task passes the agent a schedule label as its argument instead of one of the agent's commands, so the agent only prints its usage text. The task names and descriptions are placeholder text in mixed languages. The task that starts orders at a chosen time fires only every ten minutes. The 17:28 offers run is cut off at 30 minutes, before matches can be followed. Each task should start the matching agent command with clear Italian and English names and descriptions. Scheduled orders should be checked every minute, the offers run should get more time, and the password error should be localised.

`ScheduledTasks.Definitions` builds four `TaskDefinition` records: `CALDERA_Critical`, `CALDERA_Standard`, `CALDERA_Agent` and `CALDERA_Summary`. The record's positional order is Name, Description, Arguments, Schedule. Every entry puts a human schedule label such as "每 10 分鐘" or "每天 09:30" in the third slot and a long description in the fourth. That third slot is the Arguments value, which probably ends up as the command-line arguments of the task's action. The agent is then launched with text it does not recognise and exits with its usage message. The names and descriptions also read as placeholders that mix languages rather than describing the job.

The triggers themselves look right: a daily 10:00 run, a daily 17:28 run, a repeating run, and a daily 09:30 run plus a logon trigger. I am keeping those. I am replacing the identity of each task: "Autorizzazione" runs `autorizza`, "Offerte 17-29-58" runs `invia`, "Ordini programmati" runs `programmati`, and "Backup" runs `backup`. Descriptions and schedule labels go through `Lang.T` in Italian and English like the rest of the UI. I am also swapping the record's parameter order to Name, Description, Schedule, Arguments. Reading it top to bottom then follows the prose first and the command last. It also makes a mix-up like the current one stand out at a glance, since both fields are strings and the compiler cannot tell them apart. I need to check every other place that constructs `TaskDefinition` positionally, because any caller still using the old order would compile and silently swap the two fields.

Two values change behaviour. `XRepeat` uses an interval of PT10M. Orders scheduled at a free time can then start up to ten minutes late, so I am setting it to PT1M and labelling it "ogni minuto". The offers task sends at 17:29:58 and then follows the matches, and 30 minutes is too tight for that. I am raising its `TimeLimit` to 45 minutes. The "Ordini programmati" task keeps its 10-minute limit while it now fires every minute. I am not touching that here, but overlapping instances may deserve a look later. The password exception in the registration path still carries the odd "CALDERA_Critical 最高9:00" text. It becomes a localised message saying a password is needed for the scheduled tasks.

I am not renaming `XDaily`, `XLogon` or the registration flow. `NeedsPassword` keeps its values of true, true, true, false. One edge to keep in mind is that the task names change. Tasks already registered under the old names will probably stay behind on machines that ran the old setup. Whether the installer removes them still needs checking.

The test should build the XML for every definition with `BuildXml` and parse it. It should assert that the Arguments elements are exactly autorizza, invia, programmati and backup, in order, and that each one appears as a command in the agent's usage output. That ties the tasks to the commands the agent really accepts. The test should also pin the PT1M interval on "Ordini programmati" and require the offers task's ExecutionTimeLimit to exceed 30 minutes.